The slide button drifts away from the finger when the slider is not at the left edge of the screen, because its position is computed from screen coordinates. Sliding past the right edge can also fire OnSlideCompleted more than once. The button should track the finger correctly wherever the slider sits, and completion should be signalled only once.

In the Move handler, buttonLeftPosition comes from args.Event.RawX minus the button's PivotX. RawX is an absolute screen coordinate, but Layout expects coordinates relative to the parent. Whenever the parent is offset horizontally, for example by margins, padding of an ancestor, or a dialog, the button jumps by that offset. I can fix this by reading the parent's screen position with GetLocationOnScreen on view.Parent and subtracting its x. Using the event's relative X instead looks tempting, but it is relative to the moving button itself and would feed back on every Layout, so the parent offset is more stable.

Move events keep arriving after buttonRightPosition passes rootView.Right. Right now each one hides _sliderLayout again and invokes OnSlideCompleted again. Checking that _sliderLayout is not already Gone makes completion fire once per slide. A test should drag inside an offset parent and check the button stays under the finger, then keep dragging past the edge and check the callback fires exactly once.